The call-divert phone type conversions are confusing and fragile. Reading a divert collapses BAS and WIL into BAS, turns Work into WIL and Mobile into Other. Writing it back then sends a divert that was read as WIL out as Work. Any member either switch does not list throws NotSupportedException, so a new enum value breaks the request. I want the two enums to map onto each other by matching member name, and a value with no counterpart to fall back to the "no divert" or "not defined" member instead of throwing. I also want to convert whole collections of assignments, divert settings and centres in one call, with a null collection giving null.

Today ToPhoneType and ToTelephonyCallDivertType are hand-written switches, and they do not mirror each other. On the way in, TelephonyCallDivertType.BAS and WIL both become CallDivertPhoneType.BAS, Work becomes WIL and Mobile becomes Other. On the way out, BAS stays BAS, WIL becomes Work and Other becomes Mobile. A value read as WIL therefore goes back as BAS, and the doc comment on ToPhoneType documents the drift rather than preventing it. Both switches end in a default arm that throws NotSupportedException, so any member without an arm, including one added to either enum later, fails at runtime.

The cause is that the pairing lives in two switch expressions that have to be kept in step by hand. I want both directions to go through one rule: match by member name. The doc comment will say that the service and model types share their member names, including Voicemail against VoiceMail, so the shared name-based helper probably has to compare names without regard to case. A value with no match falls back to a fixed member: CallDivertPhoneType.NoCallDivert going in and TelephonyCallDivertType.NotDefined going out. EnumMapper.ByName is already taking this role in the other mappers touched alongside this one, so using it here keeps them consistent. The other option is to fix up the switches, which keeps the duplication. Those switches are the reason the round trip changes values in the first place.

Edge cases need care. Work, Mobile and Other appear only as cross-mapped names in the current switches. Whether each of them has a same-named counterpart in the other enum still needs a look at both enum definitions. Any that do not will now land on the fallback instead of being translated, so I should confirm that is acceptable to callers and to the service. The fallback members themselves should round-trip sensibly. NoCallDivert and NotDefined should probably map to each other if the helper matches them by name, and that also needs checking. Replacing the exceptions means bad data is no longer loud. That is the intent here, but callers that relied on catching NotSupportedException should be looked at.

I am also adding the collection forms. ToTelephonyAssignmentModelList, ToCallDivertPhones and ToTelephonyCallDivertCentre take an IEnumerable of the matching DTO. Each maps every item with the single-item mapper and returns an IReadOnlyList, or null when the input is null. That needs System.Collections.Generic imported. The single-item mapper whose comment says Diverts is enumerated without a null check keeps that behaviour. The list forms guard only the outer collection, not items inside it.

Beyond this file, the same switch-to-name swap is happening in the transactions, phone number and contacts mappers, and the shared name-based helper has to exist and behave the same for all of them. Call sites that did their own Select over these DTO collections could move to the new list forms, but that is optional.

Tests should pin down several things. Each same-named member maps both ways, and a value read from the service comes back unchanged after the return trip. The Voicemail/VoiceMail case difference still matches. An unmatched value, and the former cross-mapped names, give NoCallDivert or NotDefined instead of throwing. The list forms return null for null input, keep count and order, and give the same result per item as the single-item mappers.